The dictionary view control no longer builds against the reworked UI abstractions and user-permission types. Several enum members, a permission type and a dialog call it uses have been renamed or reshaped, and the Console helpers are now reached differently. It needs to compile again and keep behaving as before. The embedded search selector should still offer groups and elements alike and hide deleted entries. The edit right should still follow the role's edit permission for the dictionary. A search that finds nothing should still tell the user plainly that no element was found.

Right now the control imports Prisanix.UI.Console as a namespace and pulls DictionaryTypeFilter and DictionaryStatusFilter from Prisanix.UI.WinForms.Controls.Enums. When it builds the search selector it sets DictionaryType to DictionaryTypeFilter.None and DictionaryStatus to DictionaryStatusFilter.ActiveOnly. The edit flag comes from PermissionType.Update. A zero-hit search reports "#Dictionary/Search/ElementNotFound" through the single-argument Dialogs.Show. Those names belong to the old shapes of these libraries. The sibling files in the same rework already use the new ones: a static Console, filter members such as Deleted, NotDeleted, Elements and Groups, UiDialogButtons.Ok, and Dialogs.Alert for plain messages.

The Console change is mechanical. Console is now a static class, so I import it with a static using instead of a namespace using, the same as the other files. The Enums namespace import goes away, because the filter types are now reached through the remaining usings. I should check exactly where they now live. Bringing Console's members into scope, together with the Properties namespace import, probably makes the bare name Resources ambiguous in this file. I'd rather not qualify every use, so I declare an alias for Resources inside the namespace block that points at Prisanix.UI.WinForms.Controls.Properties.Resources. An alias there takes precedence over the outer usings, so existing references keep compiling unchanged.

For the selector I need to keep the meaning of the old values, not just find a name that compiles. The old None type filter meant no restriction by type, so All is the match. ActiveOnly was meant to exclude deleted items, so NotDeleted is probably the equivalent. It is the member the selection validation in the sibling file checks against. Choosing Elements or Groups would silently narrow what users can pick, so I avoid that. For permissions, Update becomes Edit, which is the type the dictionary form now uses for its own edit check. Read, Create and Delete stay as they are.

The not-found message has no caption or buttons, so Dialogs.Alert is the natural replacement for the one-argument Show. The form file makes the same swap for its "code changed" notice. The surrounding flag resets, _inRefresh and _inSearch set to false, stay before the message as they are now.

Other callers of the old filter names, of PermissionType.Update, and of the one-argument Show elsewhere in the project still need a look, since they will break the same way. A test should pin down that the selector is created with All and NotDeleted. It should check that _canBeEdit follows a role granting only Edit. It should also check that a search with no results raises an alert and leaves _inSearch false.